The wrapping spreadsheet command factory gets its control and owning panel under the property names Spreadsheet and Panel, which do not fit the naming used for the control and its multi-control owner elsewhere. Make the initializer use the agreed names so the code builds and stays consistent.

Right now the code reads the currently registered ISpreadsheetCommandFactoryService from the control m. It wraps that service in a MultiSpreadsheetCommandFactory and passes the wrapper to ReplaceService. The comment points out that the argument is evaluated first, so the wrapper really does hold the old factory. The object initializer then sets Spreadsheet = m and Panel = this. The factory's properties are probably being renamed to Control and MControl. That fits a pattern where the owning multi-control is called MControl, so the initializer has to follow or it will not compile.

I am keeping the construction and the ReplaceService call exactly as they are. Only the two property names change, and the values stay m and this. I will still check the MultiSpreadsheetCommandFactory class to confirm the new property names and types, along with any commands that read them. I should also look for other places that build this factory with the old names. A test should confirm that a command made through the replaced service can reach both the control and this panel, and that commands the factory does not handle still fall through to the old factory.